When the lobby opens while the socket is already connected, it forces the view back to the main UI and hides the room list. The player grid also does not follow updates to the player list. Both confuse players, so the lobby should keep the room view and show the current players.

Right now, after SwitchChat, the lobby always hides m_roomListPanel and turns on m_mainUIPanel. This happens even when SocketManager.current.m_socketConnected is already true, so a reconnect or re-entry throws away the panel state the socket flow has set up. I only want that reset to run when there is no connection yet. That way, a connected session keeps whatever panels it has. When a new player list arrives, the code updates the chat options and currPlayerList, but it never rebuilds the grid. I'll call PopulatePlayer there so the grid follows the list.

The rebuild itself has a catch. It destroys each child of playerEntryContainer, but Unity's Destroy is deferred to the end of the frame. Anything that counts or walks the container's children in the same frame still sees the old entries. Detaching the children right after queuing their destruction empties the container at once. Then the loop over m_roomsize starts from an empty container. A test should check that the grid count matches the player list after an update, with no stale entries.